The unit diagnosis item code is cluttered with explicit casts that do nothing: the resource descriptor is cast to a base interface it already satisfies, and the test query's slot is cast to the slot type before being looked up in the failed-slot list. These casts make the pass/fail logic harder to read and suggest type conversions that do not actually happen. Please remove the redundant casts so the code states its intent plainly. Diagnosis results, the pass/fail decision for each slot and the constructor's behaviour must stay exactly as they are.

The convenience constructor of UnitDiagnosisItem takes an ISetupContext and an IResourceDescriptor. It looks the descriptor up in the configuration's MasklessMap to get slot, model and revision, and passes the descriptor on with an explicit cast to IDescriptor. That cast is probably an upcast to an interface IResourceDescriptor already extends, so the compiler would convert it implicitly. The same goes for the three places that decide the result: Reflect and the two read paths call Array.IndexOf on tstQR.FailedSlots with (Intrinsics.Slot)tstQ.Slot and pass Pass or Fail to UpdateResult depending on whether the index is negative. I expect tstQ.Slot to already be of type Intrinsics.Slot, so that cast does nothing either. The slot cast on the MasklessMap lookup result stays, because that conversion may be real.

The one case to check is Array.IndexOf. With the cast, the generic overload binds with T as the slot type. If I drop the cast and tstQ.Slot has some other type, the call could quietly bind to the non-generic object overload. Then the comparison uses Equals across different types and never matches, so every slot would report Pass. Before I remove that cast, I need to confirm the declared types of tstQ.Slot and the FailedSlots element type. I do not want to replace it with a helper, because the whole point is less noise.

Related files get the same cleanup: the cast to IResourceDescriptor when indexing MasklessMap, and the casts to Setup before calling Preset. This is a pure readability change. A test should show that a slot listed in FailedSlots gives Fail and an absent slot gives Pass, through both Reflect and the read path, so that any change in overload binding would show up.